Reopening a saved project whose fixtures came from the shipped library fails: the library has mixed-case folders and file names, and reopening can't find the fixture files, so a message box appears and the patched fixtures are lost. Saved projects should reopen cleanly, with every fixture imported again.

When a project is loaded, each fixture with a non-empty FullFilename is re-imported from My.Settings.LibPath. The current code lowercases the whole FullFilename before splitting on "library", then appends the lowercased remainder to LibPath. The split only works because of that lowercasing. But it also changes the case of the relative path, so any mixed-case folder or file name in the library, like the Pumps group, no longer matches a case-sensitive lookup. ImportFixture probably returns Nothing then, and the fixture drops out of listOk.

I'll split the original FullFilename with CompareMethod.Text. That way "library" still matches in any case, and the remainder keeps its case. I don't want to lowercase the library on disk or normalise the paths in some other way. Only the first occurrence matters, because just index 1 is used. A path that contains "library" again further on would still get cut short, and a filename without "library" would throw on filenameshort(1). I'm leaving both as they are for now, and they need a look.

The test should patch a project from the Pumps group, save it, and reopen it. It should check that no MessageBoxForm appears and that the single patched fixture is "Pump". For that, NewProjectWithAssemblies and WithDialogs need to be Friend.